The contract grid UI setup method declares typed locals in several of its business-type branches and never reads them. This adds compiler warnings and clutter. It should be cleaned up so the branches only set the UI fields they actually use, with the UI behaving the same.

In the method that fills in a contract card, each branch checks the runtime type of `business` and sets `businessTypeText`, `requirementsText` and `contractTypeIcon`. The `ContractorModel`, `AviationFuelSupplierModel` and `FranchiseModel` branches also cast `business` into locals (`cm`, `afs`, and `cm` again). Nothing ever reads those locals, because each branch only writes fixed strings and a sprite from `Singleton<DataPlaceholder>.Instance`. The casts are dead code, and the `cm` name reused across two branches adds to the confusion. I'm dropping the casts outright. I'm not switching to pattern-matching variables like `business is ContractorModel cm`, since they would still be unused. I'll leave the airline branch as it is unless it has the same dead local, which I still need to check.

The same tidy-up fits other places that assign a value to a local only to return it, such as `WorldTime.AddDays`/`AddYears`, `GridController` lookups and `GetRandomConstructionOrder`. Those become direct returns. Behaviour doesn't change, so the existing tests just need to still show the same type text, requirements text and icon for each business type.